When a signed document is returned to the server and the server answers with an error message, the handler still treats the upload as a success. Such rejections should reach the user as errors. PDF signatures should use SHA-256 rather than SHA-1, and only one progress window should stay open.

The signing path builds an X509Certificate2Signature with "SHA-1". Current PDF validators probably warn about or reject signatures made with that digest, so I am switching it to "SHA-256". The certificate chain and the PdfReader flow stay as they are.

When the upload phase starts, the code creates a new wProgress inside gui.Proved without closing the one already assigned to this.wProgr. The earlier window is left orphaned on screen. I will close it first in the same lambda. That call assumes wProgr is always non-null at that point, which still needs a look.

After the return call, only exceptions are caught. A response that completes but has vracenire.Err filled in falls through to the success branch. I will check for a non-empty Err, close the progress window and throw an ApplicationException carrying the server's text. This matches the existing error branch and the parallel return paths for invoices and templates.

Tests should cover three things:
- a mocked response with Err set raises that exact message and leaves no progress window;
- the signature digest in the output PDF is SHA-256;
- exactly one progress window is visible during upload.